The bucket stock list control keeps its real-time MQTT client alive and subscribed after it leaves the visual tree. Each time the template is reapplied, another client is created. Messages keep arriving for controls that are gone, connections pile up, and handlers fire twice. When the control is unloaded, its client should be shut down cleanly. When it is shown again, it should reconnect, with only one active client at any time.

Right now `OnApplyTemplate`, outside design mode, sets the grid's DataContext to `ListBucketStockModel` and then builds `icmqttRealTime`, wiring `MessageReceived`, `Disconnected` and `Connected` to the `icmqttSystem_*` handlers. Nothing ever detaches those handlers or discards the client. Unloading the control, for example on a tab switch, leaves the client running and holding a reference back to the control. A second template application simply overwrites the field and orphans the previous client, which stays subscribed.

I plan to add one release routine. It takes the current client, nulls the field first so that a reentrant call is harmless, unhooks the three handlers, and disposes the client if it implements IDisposable. I'm not sure ICClient does, so I'll use an `as` cast. Any exception goes to `Common.Log` so teardown cannot crash the UI. `Unloaded` calls this routine, and `OnApplyTemplate` calls it before creating a new client. On `Loaded`, a control that was unloaded and has a null client should reconnect, so I re-run `OnApplyTemplate` outside the designer. Keying on the field being null prevents a duplicate client on the first load, because the template has usually already been applied by then. Tests should check that Unloaded stops further message handling, that repeated load and unload leaves exactly one subscribed client, and that design mode never connects.